A forced send and the background loop's send can both run at the same time. Each can see that no send is in progress before either marks one as started, so two requests go out and the 5-minute gap can be skipped. The check and the claim of the send slot need to happen as one step, so only one send runs at a time.

Right now the send method reads the volatile `_sending` flag and the `_lastSend` gap, calls `Core.Due()`, and only then sets `_sending = true` and stamps `_lastSend`. Volatile makes each read and write visible, but it does not make the check-then-set atomic. The tick and the service thread can both pass the `_sending` test before either sets it, and then both build an `HttpClient` and send. A forced call does not honour the 5-minute gap, so a forced send is probably the easy way to hit this. `SaveLock` already exists, but it guards saving, and I'd rather not tie sends to that lock.

I'll add a dedicated `SendLock` and wrap the check, the `Due()` count, the flag set and the timestamp in it. I release it before the HTTP request so a slow 15-second timeout never blocks another caller; that caller simply gets "waiting". The early returns inside the lock release it correctly. The existing try block still needs a look to confirm it clears `_sending` in every path. A test should fire a forced send and an unforced send at the same moment, then check that exactly one request goes out and that the other call returns "waiting".